In the enemy movement code, the result of ObstacleMove for the "lead" enemy goes into a local called just `f`. That name tells a reader nothing about what the value means. It should get a descriptive name so the steering logic reads clearly, with no change in behaviour.

The lead-enemy branch calls ObstacleMove(obstacles, "lead", position) and stores the returned string in `f`. It then compares `f` against "bottom" and "top". On "bottom" it shifts Y up by 3 * START_SPEED / 2, and on "top" it shifts Y down by the same amount. In both cases it moves X left by START_SPEED. Any other result means plain leftward movement at the current speed. The single-letter name hides that the value describes which side the enemy is blocked on, so anyone reading the branches has to look at ObstacleMove to follow them.

I'm renaming the local to `blocked` and updating its two uses in the Equals checks. This is purely a local rename: the call, its arguments, the comparisons and the position arithmetic all stay as they are. It doesn't need a new test. Existing movement tests, if there are any, should pass unchanged. I'll still check whether other branches in the file use the same `f` pattern for other enemy roles, so the naming can stay consistent.